The accessors that entity components use to pass the Dalnoro repository factory, the shared repository factory and the per-call shared parameters on to the components they create are named inconsistently. In some classes they are properties with long names. In others they are methods, and one of those methods uses a plural name. The result is verbose, and code that looks alike across components reads differently in each. I want one short, uniform set of names across all components, with no change in behaviour. Every component should still receive exactly the same factories and parameters it receives today.

In this class, each time a sibling component is needed (NewDalnoroEmployeeComponent, NewDalnoroSectionComponent, NewGroupComponent, NewCardComponent), it is built from the same three members: DalnoroRepositoryFactory, SharedRepositoryFactory and CurrentCallSharedParameter. They are passed straight through in that order. The grouping-field switch does this, as do the card selection, the day-status and karkard searches, and the filter-building method near the end. None of these methods does anything with the three values except forward them.

The trouble lies in the names. Here they are properties, and CurrentCallSharedParameter is long. In another component the same three things are methods: DalnoroRepositoryFactory(), SharedRepositoryFactory() and SharedParameters(), the last in the plural. SharedParameters is also the name of the parameter type, so a line such as "SharedParameters fSharedPr = this.SharedParameters();" uses one word for both the type and the accessor. I plan to settle on DalnoroRepoFactory, SharedRepoFactory and SharedParameter everywhere. Those names are shorter, they match across classes, and SharedParameter no longer collides with the type name.

The code offers an easier route: add the short names as aliases next to the old ones and migrate slowly. I prefer not to. Two names for the same member in a shared base would keep the inconsistency I am trying to remove, and new code would pick whichever name the author saw first. A single rename is mechanical, and the compiler catches every missed use, so doing it all at once is cheap. The declarations are probably in a base class or classes that other changes touch, and I still need to confirm where each one lives. I will keep each member's current form. A property stays a property and a method stays a method, so the component that uses calls will still use calls under the new names. Behaviour is the same because the values are identical.

Some edge cases need care. The types IDalnoroRepositoryFactory, ISharedRepositoryFactory and SharedParameters keep their names, so I must rename only member accesses, whether written as bare names or with "this.", and must not touch type references. Local variables such as employeeRepository, fDalnoroR or fSharedPr are unaffected. Log calls like AddLog and InsertNewLog also take the shared parameter, and those arguments need the new name as well, not only the constructor calls. Other components and possibly NewDataOrganizer pass the same members, so the rename has to reach every entity component, including files I am not editing by hand here. Anything that reaches these members through reflection or string names would not be caught by the compiler, and that still needs a look.

This file needs no other adjustment. The int and short narrowing for section and group ids, the employee-type filter applied before searching, and the early null return when no employees match all stay as they are. Only the arguments to the constructors change.

As for verification, the main check is that the whole solution builds with the old names gone, which shows no caller was missed. Beyond that, the existing tests for the karkard search, the grouping by employee, section or group, and handwork saving should pass unchanged. A focused test could pin down that a component created inside another one receives the very same factory and shared-parameter instances as its creator, so the rename cannot silently swap one argument for another.